MainForm no longer compiles against the current screen base class. Every handler that opens a screen as an MDI child hands it the shared tab control through a property the base class no longer has. The archive and about handlers also create window types that probably no longer resolve, or resolve to the wrong class. The project needs to build again. Every screen opened from the main form must still get the shared tab strip, so its tab is selected when the screen is activated and removed when it closes. The about buttons must open the current localized about window.

Each menu handler in MainForm follows the same pattern. It creates a BaseForm-derived screen and sets its MdiParent. It disables the button and sets the title. It gives the screen the main tab control through x.ParentTabs, then builds a TabPage, parents it to MainTabs and copies the title onto it. BaseForm now exposes OwnerTabs and OwnerTabPage, not ParentTabs. It uses them in OnActivated to select its page, but only if that page's Parent is OwnerTabs, and in OnFormClosed to dispose the page. Every ParentTabs assignment is now a compile error. The other MainForm partial already assigns view.OwnerTabs and view.OwnerTabPage, so this file is the one still out of step.

The fix is to point each handler at OwnerTabs. I don't want to add a ParentTabs alias on BaseForm. An alias would keep two names for one field, and SyncSelectedTabChild in the other partial matches screens through OwnerTabPage, so the Owner* names are the ones that matter. This is a rename only: the button disabling, the LastViewKind values of 22 and 23, and the title lookups stay as they are. In the profile handler the tab text is set before the page is parented. That is harmless, because the page only needs to be in MainTabs before it is selected, and I leave it alone. The part of each handler that assigns the page to the screen still needs a look. If a handler never sets OwnerTabPage, OnActivated will never select that tab and OnFormClosed will leave it behind.

The archive handler creates an unqualified ArchiveWindow. The archive screen now lives in the LorveNia namespace, so I qualify it as LorveNia.ArchiveWindow. The result is assigned to a BaseForm, so that class must derive from the global BaseForm and not from LorveNia.MDIForm. MDIForm carries TabCtrl and TabPag rather than OwnerTabs, and a screen built on it would not compile here. I still need to check which base it actually uses.

The two about handlers create AboutDialog and AboutForm. Both should open the same localized about window, so both switch to LocalizedAboutForm. I need to confirm that type exists and derives from Form, since the first handler stores it as a System.Windows.Forms.Form and calls Show. That handler is modeless and re-enables AboutButton right after Show, and that stays unchanged. In the second handler, only the branch taken when IsRegistered is true changes. The other branch stays as it is.

Some edge cases follow from BaseForm. A screen closed before activation still disposes its page, because OnFormClosed checks only that OwnerTabPage is not null. A page that was detached from MainTabs is never reselected, because of the Parent check. Screens that leave OwnerTabs null never select their tab, though closing one still disposes its OwnerTabPage. None of this needs handling in MainForm, but a handler that skips OwnerTabs would quietly lose tab syncing, so I change every one of them.

First, the project must build with no reference to ParentTabs left anywhere; a search should confirm none remain outside this file. A test should then open a few of these screens, the archive one included. It should check that each one adds exactly one tab titled with the screen's Text. Activating the screen should select that tab, and closing it should remove the tab from MainTabs. Both about buttons should show the localized about window, and the modeless one should leave its button enabled.